Several classes in the tournament code carry needless temporary variables, such as a local copy of the shared random generator, a `str` built only to be returned, and unused locals like an execution counter or a fresh `System.Random`. This noise makes the code harder to read and maintain. The wanted result is tidier code that behaves exactly as it does today.

In `Partido`, `ToString` builds the XML-like string into a local `str` and returns it right away. `playRandomMatch` copies the `random` field into a local `rnd` and draws both goal counts from it, plus the penalty winner when the scores are level. The local is only an alias of the same generator, so the goals stay `Next((level+1)*2)`, and the penalty pick stays `Next(2)+1` when the goals tie. I'll return the expression directly and call `random` itself. Because the generator is the same object, the draws come in the same order and give the same values. A test should check that, with a seeded `random`, both goal counts still fall below `(level+1)*2` and that `ganador_penaltis` is 1 or 2 after a draw.

The same cleanup fits elsewhere. In `GlobalData`, `goToInterstital` has an unused `nex` read from PlayerPrefs, and a `System.Random` is created inside the loop over partidos and never used. `Eurocup` has `ToString`, `listCompetitions` and `copyFile` written with throwaway locals. In each case I drop the local and keep the behaviour as it is.